Scene-name checks across the game compare Application.loadedLevelName against a hard-coded digit glued to an en_scene name, such as "5Lobby", "6Battle" or "8Shop". The digits duplicate the en_scene enum values by hand. If the enum is ever reordered or extended, every check silently stops matching. Lobby cleanup, diamond refreshes, shop state and battle-specific placement would then quietly stop happening. I want these checks to keep matching the real scene names automatically whenever the enum changes, with no literal numbers to keep in sync.

Right now SceneControlManager decides which child check to run (CheckLobby, CheckShop, CheckBattle, CheckCardbook, CheckAdventure) by comparing the loaded level name with literals 5, 8, 6, 7 and 9 concatenated with the enum name. The comment above the lobby check even warns that the 5 must match (int)en_scene.Lobby. That is exactly the coupling I want gone. The numeric prefix is meant to be the enum's int value, so I should derive it from the enum and not restate it.

The fix is to use (int)GameElements.en_scene.X + X.ToString() everywhere the pattern appears. I considered adding a helper that builds the name from an en_scene value, which the repetition suggests. But a plain cast keeps each call site readable and avoids a new dependency between these scripts. Int-plus-string concatenation in C# produces the same decimal digits the literal did, so as long as the enum values currently equal the literals, behaviour is unchanged. I still need to confirm that for Lobby, Battle, CardDeck, Shop, Adventure and Intro. The stale comments describing "hard-coded" digits should probably be reworded afterwards.

The same pattern lives outside this file too. RefreashDia checks Lobby and Shop. ChattingControl and Control_BigCardInfo check Battle, and Control_BigCardInfo also checks Shop. Control_Popup_BoosterPackEffect checks Shop. Control_Prologue checks Intro with a 2. They all need the same change, or they will drift. A test should assert that each en_scene value's derived name equals the actual scene asset name in build settings, for example "5Lobby". That would catch a renamed scene or a renumbered enum.